The set-up database check fails any database whose session differs from the configured one, even when the add-in database is configured with session -1. That value means "any session", as the start-up check already treats it. The set-up log should accept such databases so it agrees with start-up.

In the database check, once the type matches, the code compares database.Session with config.Session directly. A config with session -1 can never match a real session number, so every such database gets a "Fail: Database N has wrong session number" line and anyDbNotOk is set. The start-up check reads -1 as a wildcard, so the set-up log reports failures that start-up would accept. The smallest fix is to run the session comparison only when config.Session is non-negative. I would rather do that than try to special-case -1 in the config loading, which would lose the wildcard meaning. The type check comes first and stays unchanged, so a -1 config still fails a database of the wrong type.

For the test, I configure database 11 as TEAM/DESI, Design, session -1, and run CheckDatabases against the MDB's databases inside the PML package. The log should still mention "Database 11 " and contain no "Fail".